The level-completion count in this view calls LINQ through a `using Ext = System.Linq.Enumerable` alias, as nested static calls to `Ext.Count` and `Ext.Where`. That form is harder to read than normal LINQ. I want the count written idiomatically and the alias dropped, with the displayed numbers unchanged.

Right now `levelsCompleted` is computed by filtering `App.UserData.QuestLevels` with `Ext.Where` on `Status.Complete`, then passing the result to `Ext.Count`. The alias exists only to support that static-call style. Readers have to unpack the nesting and remember what `Ext` means, and the filter-then-count step is redundant. `Count` with a predicate gives the same number directly. I'll use the extension-method form on `QuestLevels` and delete the alias rather than keep it for a single call site. As the existing comment says, the count still covers every entry in `QuestLevels`, not just those tied to this status. The `int.Parse` on `Status.Levels` stays as it is.

For the extension syntax to compile, `System.Linq` must be in scope through a regular using or implicit usings, so I still need to check that. In the shared Droid UI file I'm also removing the `Point` and `AbsListView` aliases, which look unused. I'll confirm nothing there still references them. A test should check that the remaining-levels text is unchanged, for example Levels "5" with 3 complete still shows 2.